The recording editor's cached card lighting layer does not refresh when the backdrop, scene lighting or card geometry changes at the same size, so the preview shows stale lighting. Those inputs should be part of the layer's cache identity, so that any change to them produces a fresh layer.

CardLightLayerKey is a readonly partial struct implementing IEquatable, and it exposes a Width property that reads lbi. Its identity probably covers only size today, so two layers rendered with different backdrops, lighting or geometry compare equal, and the cache reuses the old one. I plan to carry a RecordingBackdrop?, SceneLighting and RecordingCardGeometry alongside the size. Each gets a private readonly field set from the matching Backdrop, Lighting, Geometry, Width and Height values, which probably come from a primary constructor on another part of the struct, and each property gets an init accessor. I prefer this to rebuilding the layer on every paint, because it keeps the existing key-based cache.

Backdrop is nullable, so equality must treat two nulls as equal and a null and a non-null as different. Equals and GetHashCode, probably in another part of the partial struct, still need a look so that they include all five members. Otherwise the new fields do not change any lookup. SceneLighting and RecordingCardGeometry also need sensible value equality, and I still need to check that. A test should confirm two things. Keys that differ only in lighting, geometry or backdrop must not be equal. Identical inputs must give equal keys with the same hash.